Looking up a compliance test by a short name or description that is not in the test database does not reliably give back the "no test" value. Callers need an unknown name to map to ComplianceTestEnum.NONE, so that they can tell "not found" apart from a real test.

In the lookup's ComplianceTestEnum branch, a name with no match ends in a bare `return default;`. The comment above it says a miss should give the default ComplianceTestEnum, unlike the string.Empty returned for unhandled types. That contrast suggests the surrounding method's return type is something like object, not the enum. If so, a bare `default` is null, not a boxed enum value. Probably that null then reaches GetEnumBasedOnAttribute<ComplianceTestEnum> and either fails on unboxing or produces something other than NONE.

I'll spell out `default(ComplianceTestEnum)` so the boxed enum zero comes back. I'm keeping the existing default-value approach rather than naming NONE directly, which assumes NONE is the enum's zero value. The test's expectation of NONE depends on that, and it's worth confirming in the enum definition. The test should cover both attributes the lookup accepts, TC_SHORT_NAME and TEST_DESCRIPTION, each with a string clearly absent from the catalogue, and assert that both return NONE.